The V005 attachment validation (Att09 tables A and B) still tags its fixed-severity findings with the old `ErrorType.Error` severity. The rest of the validation layer is moving to the Critical/NonCritical severity naming, and the V009 validators and the shared Att08 helper are being moved the same way. This file needs to match them. The affected findings are name entry and length, tax number presence, length and modulo‑11 checksum, and a taxpayer claiming employment relief for itself. They should keep blocking submission exactly as now, just under the new naming. The file's header comment should also describe the severities correctly.

Today this validator reports several kinds of per-row findings. For table B rows, a null `NameSurname` gets one error. Otherwise a name shorter than 5 characters gets a length error. A null `TaxNo` gets a single error. A non-null tax number runs two independent checks, `Length < 8` and `NumberValidator.ValidateDS`, so one short number can carry both. In both tables, a row whose `TaxNo` equals `ddd.GetEdpTaxPayer().Item` is flagged, because the filer cannot claim relief for itself. Every one of these calls passes `ErrorType.Error`. The header comment says format and self-claim checks are "always ErrorType.Error". The total and month checks use the mode-dependent `WarningForBackEndAndErrorForOther` severity instead.

The need comes from the severity rename running through the validators. In the related V009 files and the Att08 helper, `ErrorType.Error` becomes `ErrorType.Critical` and `ErrorType.Warning` becomes `ErrorType.NonCritical`. One of them also switches `ValidationMode.Elektronska` to `ValidationMode.BackEnd`. If this file keeps `ErrorType.Error`, it either stops compiling or keeps using a name the rest of the code no longer uses. Which of the two depends on how the enum itself ends up, and I still need to check that.

My plan is a one-to-one mapping: every fixed `Error` here becomes `Critical`. The meaning is unchanged: these are hard failures that should still block. I won't take this as a chance to lower any of them, for example turning the short-name check into a warning. That would change validation results, and the task is only a rename. I also leave `WarningForBackEndAndErrorForOther` alone in this file. It is computed from the mode, and I still need to check whether it now resolves to Critical or NonCritical internally rather than the old names. The header comment has to change with the code, so it should say the format and self-claim checks are always `ErrorType.Critical`.

I need to check the casts. Some calls go through `((Quataza.Common.BaseClass) rowb).AddPropertyError` and others call `rowb.AddPropertyError` directly. Both should take the same `ErrorType` parameter, but I should confirm the overloads accept the renamed member. The self-claim check appears twice, once in the table A loop and once in the separate `rowb2` loop over `form.Att09.TableB`. Both must change, or the two tables end up with different severities. Code outside this file probably compares severities to decide whether a submission passes. Any consumer that checks `ErrorType.Error` needs updating in the same pass.

A test should build an Att09 form with known bad rows and assert the severity of each finding, not only its presence. A null name should give exactly one Critical error. A 3-character name should give the length error. A short number that also fails modulo 11 should give two Critical errors on `TaxNo`. The filer's own tax number should give a Critical self-claim error in table A and in table B. The test should also assert that the mode-dependent total and month checks still come out as before in each validation mode.